When mails are sent for review in a transaction, any chunk the review service rejects gets ignored. The send still reports success as long as the subject's review status update works, so the caller believes every mail was stored when some were not. Instead, a rejected chunk should be logged and should make the whole send report failure.

Right now the method collects mails into mailsList and commits each full chunk through CommitMails, passing Errors by ref. The leftover mails go out in one final commit after the loop. Nothing reads Errors after either call. The return value comes only from UpdateSubjectReviewTabStatus setting REVIEW_NOT_STARTED, so a chunk the server turns down just vanishes. I'll keep a flag that starts true. After each CommitMails, including the final one, if Errors is non-null I log it with m_objLogFile.LogError and clear the flag. I still let the remaining chunks go through and still update the status. Aborting on the first failure would leave the subject partly sent with nothing recorded. AND-ing the flag into retVal keeps the status update while making the result honest.

One thing to check is whether Errors is reset between chunks. If CommitMails leaves an earlier error set, later chunks would look failed too. That wouldn't change the outcome, but it could log the same text twice. The test sends with InsertInTransaction on and repeats a mail inside one subject, which the server is expected to reject. Send must then return false.